The video results screen misbehaves when it is reused. Once any video has set a record, every later video shown on the same screen instance also gets the record card reward, even when it broke no record. Separately, the experience bar animation can wrongly treat a zero gain as a level-up or miss its stopping point. Rewards and the level-up display should reflect only the video currently being shown.

Right now FillData hides the three record boxes but leaves has_record untouched. The flag is only ever set when a record is detected, and the comment near the reward call admits it is never reset. So after one record, the check before CardsDAO.rewardNewCardIfAvailable passes for every later video on this instance. The fix is to clear has_record in FillData next to where the record boxes are hidden, since that is where per-video record state is already reset. I also want to fix the stale comment so it says the flag is reset in FillData. Resetting it in the reward code instead would be wrong, because the flag has to survive from FillData to that point.

In the bar animation, levelUp is computed as wantedAmountGreen >= 1.0f. If the bar is already full and inc is zero, that counts as a level-up when nothing was gained. I'll require inc > 0.0f too. The exit check uses a strict fillAmount > wantedAmountGreen. I'll make it >= so the loop also stops on an exact hit, and the value then snaps to the target. A test should cover two videos in a row on one instance, where only the first sets a record, and assert that only one card reward is given. It should also cover a full bar with zero gain and check that no level-up happens.